The "Prepare the cache in the background" menu item shows only a check mark, so users cannot tell how far the cache preparation has got, or why it stopped if it failed. The item should show live progress or the stop reason. The view refresh should also stop once the window closes.

RefreshView runs every 100 ms from _viewTimer. It copies session state onto the menus, for example PreflightMenu.IsChecked from Settings.Preflight. The preflight item's text never changes, so the worker's phase, its sector counts and any error stay hidden. The refresh already polls the session, so I will set PreflightMenu.Text there from s.Preflight, using the new text helper that formats the running, stopped and idle cases. That keeps it live without wiring events from the worker into the UI.

Reading more worker state on every tick makes the close path matter. The controller is disposed when the window closes, but the timer keeps firing and RefreshView could touch a disposed session. I will stop _viewTimer in a Closed handler. I should check where disposal happens relative to that handler; it is probably on the same UI thread, so no tick can run in between. A test should cover the three text forms and confirm there is no refresh after Closed.